A test helper that runs an action while the data display is still reading 400 measured rows is unreliable under Mono. It waits for the display to be busy with more than 20 rows listed, but under Mono it often never gets that chance, and the test times out. It should trigger reliably on Mono as well as on .NET, so the tests built on it stop failing.

Today WhileReading starts a WinForms Timer with a 20 ms interval. On each Tick it checks whether program.Display is non-null, Busy, and listing more than 20 rows; when that holds it stops and disposes the timer, runs act and sets done. The test then measures the 400-row file and waits up to 20000 ms for done. The trouble is that the timer ticks on the window thread, the same thread the reading works through. Under Mono the list's updates can keep those timer messages from firing until the reading is over. By then Busy is false, so the condition never matches and the wait times out.

I'll move the watching to a background thread that polls every 20 ms for up to 20 seconds. It reads program.Display once into a local per poll so a null check and later use see the same object. When the condition holds, it queues act onto the window thread with program.Host.BeginInvoke and sets done there, because act still has to run on the window thread. It then exits. BeginInvoke does not block the watcher, and a queued message probably gets through where timer ticks do not. Making the thread a background thread means a failed run cannot keep the process alive. One thing to check is that Busy and ListRows are fine to read from outside the window thread, since they are only read here. The test should still assert that done becomes true within the 20000 ms limit.